Many of the board's toolbar and popup controls do nothing yet. This includes the edit-mode toggle, the pen tool and the special pens, and the line widths. It also covers undo and redo, previous and next page, the navigator with touch pan, pinch zoom and reset, and the property panel. The movie player, page printing, the floating-toolbar grip and return button, the pen style box, the board background colors and the layers bar's grip are affected too. Each control should do what its label promises, so a teacher can switch between drawing and editing, change pens and pages, print, and move the toolbar without surprises.

The window already has the machinery these controls need. ChangeToPen switches every layer's brush. onChangeToSelectMode turns every layer into selection. The page explorer can move between pages, each layer has a CommandStack behind Undo and Redo, and CopyPathProperty styles one Path from another. What is missing is the event handlers that tie the buttons and popups to all of this. I will add them in regions grouped by toolbar area, so each handler stays short and only calls into existing code.

Edit mode is the delicate part. Other code checks and unchecks tbEditMode itself: adding an image, opening the navigator, placing an item, a tablet pen key. So the mode has to follow the toggle's Checked and Unchecked events, not its Click. Checked enters select mode and opens the layers bar. Unchecked closes the bar and resumes drawing. To resume, I call ChangeToPen with prevBrushType and a transparent color, and take the width and height from curDcan's DefaultDrawingAttributes. That way the pen keeps its size, and as I understand ChangeToPen, its color too. ChangeToPen probably also leaves desktop mode, so btnMode is released as well. onChangeToSelectMode is still wired to the toggle's Click. When a user unchecks the toggle, that Click arrives after Unchecked has already restored drawing, and it would put the layers straight back into selection. So onChangeToSelectMode must return early when tbEditMode is unchecked, as well as when curDcan is null.

For pens, the main icon's Path is child 1 of btnSelectPen's LargeIcon Grid. I will reach it through one property instead of repeating the cast. The pressure and crayon buttons share one helper. It copies the button's Path onto the main icon, leaves edit mode, switches the brush and syncs colorPicker. Then it either retargets an open pen style box or closes the palette. The special pen needs a fresh copy of the icon's Path, because its strokes keep a reference to that Path and later pen edits must not restyle them. Width buttons parse their Tag with the invariant culture and go through SetObjectsWidth.

Several edge cases need care. Navigation checks CanGoPrevPage and CanGoNextPage, then saves the current board before the other page loads over it. The board's LayoutTransform may start as a frozen identity, so pinch zoom needs a helper that swaps in a changeable ScaleTransform of the same scale. Touch manipulation applies only when the source is the DrawingCanvas itself, so items on the board keep their own handling. A closed MediaPlayWindow cannot be shown again, so its Closed event clears the field. The window is owned by the board so it stays above a topmost board. The transparent background uses an alpha of 2 so the canvas stays hit-testable over the desktop. Setting any background marks the canvas modified.

Printing first deselects the ISelectable items so their frames stay out of the picture. It renders the canvas through a VisualBrush on white, so the board's position in the window does not shift the image. The print dialog is kept between prints so the chosen printer and its settings stay. The picture is scaled into PageImageableArea with its proportions kept. The job goes out on a short timer after the preview popup closes, and the Tick handler detaches itself so repeat prints do not stack handlers. The property panel is shown through Visibility, to match item_ControlCmd.

Tests should check several things. Checking edit mode selects on every layer. Unchecking it restores the previous brush at the same width, and the trailing Click does not re-enter select mode. Pinch zoom works starting from a frozen transform. Reopening the movie player after closing it creates a new window. Two prints in a row send exactly one job each.